Several FXManager behaviours break in normal play. If something asks for the manager before its Awake runs, the manager destroys itself. A hit sound can play over a looping effect on the same audio source, and the fourth punch sound plays even when sound is off. Turning sound off while a loop is running leaves that loop going. Showing a second message before the first is confirmed loses the original back-key handler. A confirm callback that shows another message has that message's callback wiped. All of these should behave correctly.

Today FXManager.Awake destroys its own GameObject whenever m_Instance is non-null. The base MonoSingleton.Awake only registers and inits when m_Instance is null. If the Instance getter has already assigned this object, probably through a scene search, before Awake runs, the object meets its own reference and destroys itself. The fix is to treat m_Instance == this as "I am the instance". I apply it in FXManager.Awake and in MonoSingleton.Awake, so init still runs. FlowManager.Awake has the same check and gets the same guard. I prefer this over reworking the getter because it keeps the existing duplicate-destroy behaviour for real second copies.

On audio, the hit path stops and replaces the clip on the shared m_audioSoruce but never clears m_effectBegin. A looping effect begun earlier stays marked as running. A later endAudioEffect would then stop a one-shot hit, and the loop setup is never undone. I call endAudioEffect before playing a hit. playPunch4Audio gets the same null and m_enable guard the other hit path has, and also ends the effect first. endAudioEffect itself returns early when !m_enable. That means toggling sound off while a loop plays strands the loop. I drop the m_enable check and keep only the m_effectBegin check. That check still protects a one-shot from a needless end call, and a loop started before sound went off can still finish.

For messages, showMessage always copies FlowManager.ReturnKeyPress into m_oldReturnKeyPress. A second call before confirm therefore records messageConfirm itself, and the real handler is lost. I only record the old handler when the current one is not messageConfirm. In messageConfirm, the callback currently runs and is then nulled. If that callback calls showMessage, the new callback gets wiped right after it is set. I copy the callback to a local, clear the field, then invoke it. This still means each message calls its callback at most once.

Tests should pin down several cases. An instance resolved before Awake survives and inits, and a true duplicate is still destroyed. A hit during a loop ends the loop. playPunch4Audio does nothing when sound is disabled. endAudioEffect stops a loop after sound is turned off. Two stacked showMessage calls restore the original back-key handler. A callback that opens a new message keeps the new callback. Other MonoSingleton subclasses that override Awake probably need the same review.